Sample hashing and the sample-collection type mappings misbehave when the device sampling models run on Mono. Deciding whether a property holds a list currently relies on comparing type GUIDs, but Mono reports the same empty GUID for every generic type. So any generic property, such as a nullable value, can be mistaken for a list. Hashes then fail or come out wrong, and the mapping tables can pick up the wrong types. Hashing and mapping should give the same results on Mono as on .NET. The deep walk must also cope with null, string and value-type items found inside lists.

Today `CheckAndAppendOrStackProperty` treats a property as a list when its type is generic and its `GUID` equals `ListTypeGuid`, which is `typeof(List<>).GUID`. On .NET that only matches List types. On Mono every generic type carries the same empty GUID, so the open `List<>` and, say, `Nullable<int>` look identical. A nullable property then goes down the enumerable branch, and the cast to `IEnumerable` on its boxed value probably throws. `SampleCollection` builds its mapping dictionaries with the same GUID test in three places. On Mono a generic property that is not a List would pass it, and the code would go on to check the generic argument against the wrong assumption.

The direct fix is to compare `GetGenericTypeDefinition()` against `typeof(List<>)`, behind the existing `IsGenericType` check so it never runs on a non-generic type. I could drop the List clause and lean only on the `IEnumerable` test, but keeping both keeps the intent readable and the change small. `ListTypeGuid` is public, so I keep the field and only correct its comment to say the checks no longer use it.

The depth-first walk needs a method that takes the object, the builder and an optional stack, creating one when null. Once list elements are pushed onto the stack, popped items are no longer always objects with properties. A null element should add nothing, the same as a null property. A string or value-type element should be appended directly rather than reflected over. For objects, indexer properties must be skipped, since they have no single value to read and reading one would probably throw. The ignored-property handling stays inside the existing helpers. I'm assuming that's where it lives, but it still needs a look.

Alongside this, several model files probably need a using directive for the V2 namespaces where referenced types now live, and the `SampleCollection` list checks get the same comparison change. Tests should pin down several things. A sample with a nullable property should hash without error, and the same as the plain value. Lists containing nulls, strings and numbers should hash their elements in reverse order. A type with an indexer should be walked cleanly. The interrogator and base-sample mapping dictionaries should hold only types from List properties.